After a re-run with pins kept, the preview table re-applies each pinned row as a full pin and then recomputes the stats from the items. The run has already chosen its winners using the pinned keys. So this work is redundant and could disagree with what the run decided. The table should only show the pin badges and report the run's own stats.

When the table is refreshed with keepPins, it first drops pins whose keys no longer exist in _byKey. It then calls ApplyPin(row, true) on every remaining pinned row. Afterwards it shows stats from SortProcessor.RecomputeStats(result.Items, result.Stats) whenever any pins survive. But the run that produced result probably already took the pins into account through FilterConfig.PinnedItemKeys. If so, ApplyPin does the winner selection a second time, and its side effects may go beyond setting the badge. RecomputeStats also rebuilds numbers that result.Stats should already hold. If the two paths ever diverge, the UI would show a different winner or stats than the run decided.

The fix is to set IsForcedWinner = true on each surviving pinned row and pass result.Stats straight to ShowStats. I will add a short comment saying that the run already handled the pins. I keep the RemoveWhere pruning, because stale keys must still go. I still need to confirm that the run really honours PinnedItemKeys in every path that reaches this method. I should also check whether RecomputeStats is used anywhere else, since it may now be dead code. A test should run with a pinned key and check that the shown stats equal result.Stats and that only the pinned rows carry IsForcedWinner. A second case should pin a key that is gone from the new result and check that it is dropped without throwing.